The car behaviour stores its main tuning value in a private field named `lora`. Nothing about that name says what it controls, even though the value drives both the car's constant forward creep and its turn rate. Anyone tuning or reading the car code has to trace every use to understand it. The field should get a name that says what it means, and the comments that mention it should match. Movement, steering and throttle behaviour must stay exactly as they are now.

The private float `lora` is set to 10 in Start and feeds three calculations in the grounded branch, the one guarded by the eulerAngles.z check. It sets the forward creep, moving the rigidbody by transform.forward times deltaTime times lora / 2, which is 5 units per second. It scales the steering rotation, rightLeft times lora times deltaTime times 5. It multiplies the throttle force along with FwdBwd and 200. The summary comment even has to explain that this one field sets both creep and turn rate, which shows the name carries no meaning of its own.

I'm renaming it to `speed`. It is the scale factor behind how fast the car creeps and turns, and the name sits alongside rightLeft and FwdBwd without confusion. I'm keeping one shared field and not splitting it into separate creep, turn and force values. A split would change tuning semantics, and this is meant to be a rename only. Every numeric factor stays the same: 10, /2, ×5 and ×200. The 0.005 dead zones also stay.

The field is private and not serialized, so no inspector values or other scripts should depend on the name. I'll still search the project for `lora` to be sure. The summary and inline comments get updated so the documented figures of 5 units per second and 50 degrees per second match the new name. If I test anything, it should be that creep distance per second and turn rate at full steer are unchanged after the rename.